The battle code no longer compiles after the data and effect types were reorganised: constants and map item types are now nested inside classes, and several effect and UI sub-namespaces are gone. Every battle file needs to build again. Setting up the player's own party should also not force callers to pass a monster list that only the NPC side uses.

Today this file imports JALLEVIO.StickmanArcher.Data.Constant, Data.Map.MapItem, Effect.CharacterEffect and UI.FromTo as namespaces. After the reorganisation those namespaces no longer resolve. Constant is now a class under Data, used elsewhere as Constant.UI_SCENE or through a static import. MapItem probably lives as a type in Data.Map. The character-effect and FromTo types probably sit in the parent namespaces already imported here. I drop the dead imports and pull MapItem's nested members in with a using static, so the unqualified map item names in this file keep resolving without touching every use site. The sibling projectile and battle files get the same cleanup. One of them also picks up a renamed nested enum, AttackBodyCollider.TypeBody, so I should check this file for similar renamed nested types.

InitPartySinglePlay takes the party's characters, the side and the start flag. Its listBuc argument only matters for the NPC side, which loads its ground from the matching BucMonster entry; the hero side picks a controller or support ground by hero ID. Giving listBuc a default of null lets hero-side callers omit it. The method body still needs a look to confirm the hero path never reads the list and the NPC path is never reached with null. A test should build the hero party without a list, and build the NPC party with a list and check its grounds load.